The generated test levels are completely flat. Every layout marks only monster and loot spots, so no plateau is ever created. Because of that, the height gameplay never runs: standing on a raised area, dashing off its edge, landing on the ground, and having the blocking colliders switch between the ground side and the top rim. I want ordinary (non-secret) rooms to contain a small raised plateau, and the level setup to support heights fully, so that this behaviour can be run and tested end to end.

The level setup currently gives the generator its walkable, nonwalkable, encounter and loot marker tiles, but it has no height marker. The stair placer also gets an empty clusterTiles list, so it has nothing to mark ground clusters or height clusters with. The biome side is changing so that non-secret layouts paint a 6x6 HeightTile block in the north-east quarter, away from paths, monsters and loot. That only helps if this setup passes HeightTile to the generator and supplies two blank tiles to the stairs. The tiles need to be in order: index 0 for ground, index 1 for height. I could leave clusterTiles empty and see whether the placer copes. But a cluster at Level 1 has to exist, so the placer needs real tiles to write.

The height switch has the same kind of gap. Its HeightGroundCollider and HeightTopCollider are built, but GroundCollider and HeightCollider, the ones it toggles with the player's height, are never assigned. I'll point them at those two existing colliders instead of creating new ones, so the "ground side" and "rim" shapes already being generated are the ones that get enabled. The test should show several things. The map contains height data positions and at least one Level 1 cluster. A player placed on the south edge of a plateau counts as on the height. After a south dash and 60 steps, the player is no longer falling or on the height, sits more than three tiles lower, and has GroundCollider enabled with HeightCollider disabled.